AlroTra has no way for staff to open its settings from the iikoFront plugins menu. Today the buttons handler registers nothing. Add an "AlroTra settings" entry to that menu that opens the settings window, and make sure the entry goes away when the plugin shuts down.

Right now the PluginButtonsHandler constructor creates an empty CompositeDisposable, so the handler holds a subscription that does nothing. The settings window and its ViewSession in the AlroTra PluginContext probably already exist, but nothing in the front-end UI leads to them. The host's AddButtonToPluginsMenu returns an IDisposable. Putting that disposable straight into the composite means that disposing the handler also removes the menu button, and I don't need a separate field for it. The callback hands over a tuple with the view manager. I pass x.vm to AlroTraPluginConfiguratorView.Generator inside PluginContext.ViewSession.Show, so the window is built by the view session and not created directly.

Two PluginContext classes are involved. The static Resto.Front.Api.PluginContext holds the host operations, and it needs the full namespace here so it doesn't clash with the AlroTra PluginContext. I also need a using for the configs views namespace. ViewSession is only set by Initialize, so Initialize has to run before a user can click the button. A test should check that Main.Run registers exactly one button with the caption "AlroTra settings" and that disposing the subscription removes it.